The card collection popup groups cards under the wrong attribute headers, and its per-attribute counts seem shifted by one, because it assumes the sorted list begins at Fire. Cards should group and count under their actual attributes, starting from the first attribute in sort order.

The row-building routine walks cards that are already sorted by attribute in AttrType order. It keeps a current `type` that starts at `AttrType.Fire` and advances by one at each attribute change. At each change it closes the partial row, adds an empty header spacer row, and pushes a count onto `m_attrCnt`. The sorted list probably begins at Earth, not Fire, so the tracked type starts one step off the real first group. The counts and headers then line up against the wrong attributes.

I'll start `type` at `AttrType.Earth` and update the doc comment to say the sort starts at EARTH. I could seed `type` from the first card's attribute, but that would misalign `m_attrCnt` whenever the first attribute has no cards. Keeping it tied to the first value of the sort order is simpler. The comment still states the existing assumption that no attribute in the sequence is skipped.

A test should build the popup from cards covering several attributes, Earth first. It should check that each header spacer sits before the right group and that `m_attrCnt` holds one correct count per attribute, including the last one added after the loop.